The app's screens no longer build. Code for the main category grid, the header with its search bar, the search page, the "no internet" page and the paged ad list refers to layouts, view ids and icons through the Resource class, but the class has no entries for them: layouts such as main, searchPage and internetErrorPage, ids such as tblMain and btnNextPage, and the new category icons. Every new resource these screens use needs a matching constant with a unique value, under exactly the name the code uses, so the project compiles and each screen can inflate its layout and find its views.

Right now the Resource class defines nested Drawable, Id and Layout classes. Each holds integer constants, and the comment above each one gives its value in hex. Drawable ends at transpotian, 0x7f020018. Layout ends at TryCatchLayout, 0x7f030014. The Id class includes widget28 at 0x7f060038. Each nested class also has a static constructor that calls Android.Runtime.ResourceIdManager.UpdateIdValues().

The activities now being written use names this class does not have. Activity1 calls SetContentView(Resource.Layout.main) and looks up the grid with Resource.Id.tblMain. The Search activity inflates Resource.Layout.searchPage. The error-page path inflates Resource.Layout.internetErrorPage. AdvertismentList wires Resource.Id.btnNextPage. Header controls, list rows and the about page each need their own ids and layouts. The new category icons need drawable entries. Any of these that is missing stops the project from compiling, so the class has to grow before the rest can be tested.

I will add each entry the way the class already does it: a hex comment, then a public const int whose decimal value equals that hex. Drawable values continue from 0x7f020019 to 0x7f020021, covering the icons and yesterday_week. Layout values continue from 0x7f030015 to 0x7f03001e, covering main, layout_head, layout_head_search, searchPage, options_menu, internetErrorPage, about_us, viewSubCatTable, adslist_row and viewMainCatTable. Id values run from 0x7f060048 to 0x7f060057. Before I commit to that range I still need to check what already sits between 0x7f060038 and 0x7f060048, so nothing collides. I could look resources up by name at runtime with GetIdentifier instead. I am not doing that because the existing code already uses typed Resource constants everywhere, and those give a compile-time check that a runtime lookup does not.

Getting the names exactly right matters more than the numbers. The constants must match the resource names character for character, including mixed case such as searchPage, internetErrorPage and viewSubCatTable. Otherwise code and resources drift apart without any warning. Each value must also be unique within its type range, and each should be copied correctly in both hex and decimal. Some of the new ids are generic, such as img, name and webView. Each needs only one entry, because several layouts can share an id name without needing separate constants.

Some references still need a look. AdvertismentList also uses Resource.Layout.AdvertismentList and Resource.Id.ADS_ListView. The error page uses btnRetryGetData, btnWiFiSeting and btnGPRSSetting. I need to confirm these already exist in the class. The layout XML files and drawable images with these names also have to exist in the project.

To test this, the build has to compile first. Then each activity should open: the main grid, the search page, the ad list including its next-page button, and the error page with the network turned off. Each one should inflate its layout, and FindViewById should return a non-null view for tblMain, btnNextPage and the header controls. The category icons should also appear in the grid.